Several test classes under SanGuo.Tests each carry their own private copy of the same "are we back in the main scene" check: the main scene is loaded and the main scene window is open. At least one test spells the condition out inline. The copies are identical today, but any change to what counts as "back in the main scene" has to be made in every one of them, and they can drift apart unnoticed. I want the check defined once, next to the login helpers the tests already share, and every test that waits for the main scene should use that shared definition.

Right now PveTests defines a private static InMainScene that returns true when Game.GetScenesManager().IsSceneLoaded(MainScene.NAME) and Game.GetUIManager().IsWndOpen(MainSceneWnd.NAME) are both true. The tests pass it straight to EngineLoop.RunUntil with a 10-second limit, or call it inside a lambda alongside other conditions, such as waiting for PlayerGetStarWnd to close after the tower's back button. EmbattleTests, PeakTests, FightTests and ArenaTests each have the same private method, word for word. Another test writes out the same two calls inline. The problem is pure duplication. Nothing is broken yet, but the definition of "main scene reached" lives in several places.

Every one of these tests already calls GameFixture.LogIn() and reads GameFixture.Store, so GameFixture is the shared helper they all depend on. That makes it the natural home for a public static InMainScene. Moving the check there means deleting each class's private copy and pointing the call sites at GameFixture.InMainScene. Where a delegate is passed directly, the method group still fits RunUntil's predicate. Where the check is combined with other conditions in a lambda, the call becomes GameFixture.InMainScene(). The inline version in the other test collapses to the same call.

I considered a common base class for the test classes, but they are plain classes marked [Collection("EngineLoop")]. Adding inheritance just to share one predicate is heavier than a static on a fixture they already use. A local helper per file would keep the duplication I am trying to remove.

The body must stay exactly the same: both the scene check and the window check, joined with "and", with no extra conditions. Some callers rely on it meaning "scene loaded and window open" and add their own terms. PeakTests adds PlayerProxy.allInitDataLoaded, and the arena tests add that ArenaWnd is open or that the remaining fight count has dropped. Folding any of those into the shared check would change what other tests wait for. GameFixture will need whatever usings give it access to Game, MainScene and MainSceneWnd. I should also search the rest of the test project for other private copies or inline versions of this check, since more files probably have them.

No new test is needed, because this is a behaviour-preserving refactor. The existing suite is the check: the PVE campaign and stage tests, the star tower sweep and back-button tests, the embattle formation tests, and the arena and peak tests should all still reach the main scene within the same 10-second RunUntil limits. If any of them now times out, the shared definition has drifted from what the copies said.